Looking up time zones by country only works when the country's usual name is typed with exact capitalization. "canada" or " united states " should resolve like "Canada" or "United States", since users type country names in any case. Unknown countries like "Atlantis" must still be rejected.

Today NormalizeCountryName trims its input and checks it against CountryAliases. On a hit it returns the mapped usual name; otherwise it returns the trimmed string unchanged. So "canada" probably reaches the later country lookup as-is and misses there, unless "canada" happens to be an alias key. I could make every downstream table case-insensitive instead. But NormalizeCountryName is the one place that turns input into a usual name, so fixing it there helps every caller at once. After the alias lookup fails, I'll search CountryAliases.Values for an ordinal, case-insensitive match and return that stored spelling. Only when that also fails do I fall back to the trimmed input.

Edge cases: null still returns null. A country whose usual name never appears as an alias value won't gain case-insensitivity this way, which is worth keeping in mind. The doc comment needs to mention case. In the tests, I'll change the Canada check to lowercase "canada" and still expect 3 zones. I'll add a TryGetTimeZonesForCountry call with padded, lowercase " united states " that should succeed. I'll keep the Atlantis ArgumentException check so unknown names still fail.